The up/down page switch is unreliable. A switch press (Space, the "Oneswich" button or a left click) over the zone is sometimes ignored and sometimes acted on twice, depending on how frames and fixed steps line up. Presses also count before the game has started. A vertical switch does not mark itself as done the way a horizontal one does. Starting again from the title keeps the old vertical page, so the board comes back a page off. Each press over the zone should move exactly one page, only once play has begun, and a restart should begin from the centre page.

Today FixedUpdate reads Input.GetKeyDown(KeyCode.Space), GetButtonDown("Oneswich") and GetMouseButtonDown(0) directly inside the `if (enter)` block. Those calls report true for the whole rendered frame in which the press happens. A frame can hold two fixed steps, or none. With two, the same press is seen twice. With none, it is never seen. The vertical branch then builds its curve and sets go, but unlike the horizontal branch it leaves `once` untouched, so nothing marks that this hover has already switched. Separately, the initialisation that clears GameStart_flag and sets process back to 0 never resets process_c. A second run from the title therefore starts at whatever vertical page the last run ended on. The debug line in both vertical paths also prints process where process_c is what changed.

My plan is to catch the press in Update, which runs exactly once per frame, and store it in a `pressed` bool while the pointer is over the zone. FixedUpdate then acts on `pressed` in place of the raw input and clears it after the input block, once per fixed step. A press is then used by the first fixed step that follows and by no other. If a frame has no fixed step, the flag survives to the next frame that has one. I considered doing the whole switch in Update, but the dwell timer and the slide curve advance in FixedUpdate, so moving only the edge detection is the smaller step. The input block also gets `&& GameStart_flag`. Because `pressed` is cleared regardless, a press made before the start is dropped rather than queued. The vertical branch sets `once = true` to match the horizontal one. The initialisation resets process_c to 0 next to process.

MovePanel has the same input problem and needs the same Update capture and GameStart_flag gate. Its Awake should also put the camera back to x = 0. AngulerChange snaps the camera when PanelSkip.process or process_c changes, and it should keep the other axis's base and end any running glide. Otherwise a reset process_c would leave a half-finished glide pointed at the old page. Its condition for the first glide seems to test the wrong variable, which needs a look.

The test should check two things. First, a switch that lands on a frame with two fixed steps moves one page. Second, after going down a page, looking around, restarting with T and switching up, the camera sits at the upper page around y 10 and the Under arrow reads 50音. Looking around there and then moving down and left should end with the camera at (-18.50, 0.00).